The business layer tells a persistence call whether to insert or update by passing a member of the shared DataUpdateEnum. The members it uses today carry a redundant "Data" suffix (InsertData, UpdateData). This makes every call site wordier than it needs to be. The members are being renamed to plain Insert and Update, and every caller has to use the new names or the solution stops compiling. Each caller must keep its present behaviour. In this file, that covers the credit and debit legs, the special transaction records and the loan detail status update.

In this part of bDailyTransactions, the credit leg, the debit leg and the authentication path all write through InsertUpdateRecord with DataUpdateEnum.InsertData. UpdateSpecialTransaction is also called with InsertData, and the loan detail row is marked Status = 1 through objTrnloandtl.InsertUpdateRecord with UpdateData. Nothing about the flow is wrong. The only issue is that the enum members are being renamed to Insert and Update. Once that happens, these references no longer resolve and the project fails to build.

I could keep InsertData and UpdateData as aliases so existing callers still compile. I would rather not. Two names for the same mode invite mixed usage, and comparisons such as UpdateMode = ...Insert inside the record classes are easier to read with a single name. So I am doing a plain mechanical rename. InsertData maps to Insert and UpdateData maps to Update, one for one. I will not touch the surrounding logic: the authorised and unauthorised branches, the events raised, and the ordering that updates the loan detail only when blnReturn is true all stay as they are.

The same rename has to go everywhere the enum is referenced. That includes the remittance, ECS, IBC, loan reference and deposit-reversal code, along with any other callers. It also includes the branches inside each InsertUpdateRecord that test UpdateMode. Some places qualify the enum as Enums.EnumClass and others as EnumClass, so my search must catch both forms. I also still need to check whether the underlying integer values stay the same. If anything persists or compares the raw value, a shift in those values would change behaviour. A clean full build is the main check. Beyond that, a test posting a loan transaction should confirm that both legs are inserted, the special transaction rows are written, and the loan detail status becomes 1, just as before.